Some embedded CFF/Type2 fonts fail to parse or are read wrongly: an empty INDEX trips the reader, and charstrings whose hintmask or cntrmask carries implicit vertical stem hints skip the wrong number of mask bytes. These fonts should load and their glyph programs decode correctly.

When an INDEX has a count of 0, the CFF format stores only the two-byte count, with no offSize byte and no offsets. Read still goes on to read offSize and the offset array, so it eats bytes from whatever follows and then reads garbage. The fix is to stop right after the count and set Chunks to an empty array, so callers still get a valid, empty collection. The stream is left just past the count.

In the charstring scan, the mask length for hintmask and cntrmask comes from (stems + vstems + 7) / 8. Type2 allows vstem hints to be given implicitly: operand pairs still on the stack when hintmask or cntrmask appears count as vstems. Those pairs are not counted now, so the mask comes out too short and later operators get out of step. Before working out the length, I add ops.Count / 2 to vstems. I still need to check whether ops is cleared after the mask, so the same operands are not counted twice at a later mask. Tests should cover an empty INDEX and a glyph with implicit vstems before its hintmask.